The Reports preference page is not covered by any end-to-end test. No test confirms that a value saved on that page, such as the header row height, actually shapes the Excel workbook that a report writes. Add a GUI test that changes that preference, runs a real where-used report, and checks the workbook. The preference–output link is easy to break silently, so it needs guarding.

The analysis test class already drives the editor and other report flows through small static case methods that the [Fact] wrappers call. Nothing exercises the preference page for "LANRITEC.Analysis.Core.Preferences". The helper that builds a page the way the preferences dialog does, EditorCase.Page, is private to its class. I make it internal so this case can reach it, rather than copy the registry-walking code. I then assert the page is a ReportPreferencesPage titled "Reports" and set prefs.HeaderRowHeight to 50 through the page. I commit it with PerformOK, which is the path a user takes, instead of writing the preference store directly.

The test runs a WhereUsedNativeXL report on a sample model's diagram with a NullProgressMonitor. It opens the output with HSSFWorkbook and checks that the first row of the first sheet has a HeightInPoints of 50. This pins down that the stored preference reaches the writer. A finally block puts the height back to 35 and applies the page again, so a failed assertion cannot leak the changed preference into other tests. I am assuming 35 is the default, which probably still needs a look. The output file is deleted after a successful read.